When a query fails in PxzxDABase (insert_data, update_data, del_data, selectdata or tabledata), the connection stays open. The next call on the same object then fails when it tries to open the connection. A failed statement should leave the object usable, and disposing it should release its resources.

Each data method in PxzxDABase opens the shared con, runs its command, and closes con only on the success path. If ExecuteNonQuery or Fill throws, the Close call is skipped. The connection is still open, so the next con.Open probably throws InvalidOperationException. I am wrapping the work in try/finally so Close always runs. tabledata is different: on success, the reader owns the connection through CommandBehavior.CloseConnection, so a finally there would close the connection under the caller. For tabledata I use catch, close and rethrow instead. Dispose(bool) is currently empty, and Dispose() passes true to GC.SuppressFinalize. I am making it dispose commandAdp and con, and suppress finalization on this.

The test needs one PxzxDABase instance. Every method must throw SqlException on a missing table, and then "select 1" must still return a single row. That pins down that no failure leaves the connection open. I am leaving selectdata's double execution alone here.